Stopping a full channel scan does not take effect until every configured LNB has been scanned, so cancelling leaves the user waiting. Separately, starting a preview while the hook is already running clears a flag that records that the preview graph must later be torn down, so a graph built by an earlier preview call may not be torn down.

The full scan loops over lnbSettings.LNBSettings and calls ExecuteChannelScan_Full for each LNB without ever checking bStopping. A stop request therefore probably only ends the current LNB, if it is checked inside at all, and the loop then moves on to the next one. Checking bStopping at the top of each iteration and breaking is the smallest fix. It leaves the per-LNB scan and its tracing alone and still lets the LNB already in progress finish on its own terms.

In the preview path, _buildGraph is overwritten with !_pvrHook.IsRunning. If a preview call has already built the graph, a second call sees the hook running and resets _buildGraph to false. Teardown code that probably reads the field later then skips the graph this class built. So I compute a local buildGraph to decide whether to set PvrStatePreview and Run now, and only OR it into _buildGraph so that a true value sticks. Whatever resets _buildGraph after teardown still needs a look. Tests should check that a stop during a multi-LNB scan skips the remaining LNBs, and that two preview calls still leave teardown pending.